When the player is already signed in and taps Salva after a game over, the leaderboard does not get the saved best score. Only the sign-in path sends the stored top entry. Both paths should report the same saved best, so the board stays consistent.

In the Salva handler in Salvataggio_OnLine, the sign-in success callback loads punteggiodasalvare from PlayerPrefs key "1" before calling Social.ReportScore. The branch where Social.localUser.authenticated is already true skips that load. So the already-signed-in path reports whatever punteggiodasalvare holds at that moment, which is probably not the saved top entry. I'm moving the load up so it runs right after pop.Play(), before the authentication check. Both branches then send the same value, and I don't need to copy the line into each branch.

The test uses a Partita seeded with "1=900". It ends a game and taps Salva, which should sign the player in, then waits. It ends a second game and taps Salva again, now already signed in. It checks that no "signed in" message appears anywhere in the output and that "leaderboard LEADERBOARD_ID: reported 900" does appear.